In TurretSystem, the block that plans shots for tene turrets still uses old "ortale print" terminology. The query variable is named after ortale prints, the local shot-planning function is called impressShot, and a comment calls the turret an "ortale print". This makes the code misleading for anyone reading or maintaining it. The names and comment should describe tene turrets and tenet shots, with behaviour left exactly as it is.

The query selects entities with GridPosition, TurretState and TeneTurretState and no Dead component. For each one, a local function runs over every living Enemy with a Transform. It computes an angle, builds a turret snapshot and calls tts2.TryAddPlannedMovement. If that fails, it bails out. Afterwards tts.Prune(time) drops outdated plans. The logic is fine, but ortalePrintsQuery, impressShot and the comment "only if the ortale print has time…" all describe something the code no longer is. I'll rename the query to teneTurretQuery, to match the TeneTurretState component it filters on, and the local function to planTenetShot, since what it does is plan a shot into the tenet state. I'll also reword the comment to say "tene turret".

This is a purely local rename. The query variable and the local function are used only in this block: the query at its declaration and in world.Query, the function at its declaration inside the lambda and as the callback. So nothing outside changes. No existing test needs new assertions. Compiling, and checking that tene turrets still record planned movements, is enough.